Two things go wrong in the main form today. Saving the salesman name quietly fails when the program's registry key under the current user's Software does not exist yet, so the name is lost. Full paths that use forward slashes, as the file dialogs give here, are misread as bare names. That breaks the suggested contact file name, the remembered folder and the file the project manager's Email attaches. Both should just work.

SaveSalesman opens Software read-only and then opens the Manufacturer subkey for writing. If that subkey is missing, OpenSubKey returns null, SetValue throws, and the empty catch swallows it, so nothing is stored and nobody is told. I'll open Software writable and use CreateSubKey for Manufacturer, which either opens the key or creates it. The catch stays, but the first-run case no longer ends up in it. The other files also start pushing the name onto the main menu screen once the OK button saves it.

FilenameFromPath splits only on backslash, and MakeFullName looks only for the last backslash. A path like "C:/x/Acme.fxc" is therefore taken as a bare name and joined to filePath, or replaced by the stored fileName. Accepting both separators in both places fixes that, and I'll update the MakeFullName summary to say so. A mixed-separator path still gives the right final segment. The tests should pin down two things: MakeFullName returns a slashed full path unchanged, and FilenameFromPath gives back "Acme.fxc" for it.